The recycle scroll view misbehaves in horizontal layouts and when data is removed. Horizontally, the number of pooled rows is derived from the wrong clip dimension, and rows that wrap around move the wrong way, so cells end up off-screen or overlap. Removing an item can throw when the last slot is empty, or can try to show data past the end of the list. Recycled rows also stay visible, and the index tracking can point at the wrong slot. Horizontal lists and item removal should work reliably, with no stray or stale cells.

Several things are wrong at once. When the view is set up horizontally, m_viewSize is computed from baseClipRegion.w, which is the clip height, but a horizontal list is sized by its width, the z component. In the repositioning code, the branches that shift a row along x by m_viewSize*m_cellHeight (probably the horizontal case) add where they should subtract and subtract where they should add. The result is that a wrapped row jumps to the wrong side of the strip instead of to the far end in the direction of scrolling. The fix for both is to use z and to swap the two signs. Vertical behaviour is left as it is.

The removal path is the riskier part. After the rows shift up, the reused row takes the data index one past the last row's index, read from m_inActiveList[Count - 1]. SetPool puts a null at the end of that list, so once any row has been pooled, that slot can be null and dereferencing it throws. Even when it is not null, if the last row already shows the final entry in m_dataList, the next index is out of range. In both cases there is nothing to show, so the right move is to send the row back to the pool and return, not to clamp or wrap the index. When there is data, I also set data.m_itemNumber to m_inActiveList.Count before populating it, because RePosition uses that number and the row is appended after the shifted rows.

SetPool only moves the item between lists, so pooled rows stay on screen with stale content. Deactivating the game object there makes the pool invisible. I should check that whatever takes items back out of m_deActiveList reactivates them.

In the index update, when newIndex is already in m_dataTracker (the RemoveData case), it was given m_dataTracker[oldIndex]. That is the slot of whichever row owns oldIndex after the shift, not this row's slot. Pointing it at item.m_itemNumber is correct, and the old key stays because it now names the row that moved up. Tests should cover: removing the last data item, and removing when a null slot already exists, both without exceptions; pooled rows being inactive; m_viewSize for a horizontal panel following its width; wrapped rows landing at the correct x; and the tracker mapping each index to the right slot after a removal.